The shared static flag on cZombies that blocks level advancement while a raid boss is up has an unclear name, SenSeless. Anyone reading the spawner, RaidBossController or the tests has to guess what it means. It should carry a name that says what it tracks.

Right now RaidBossController sets cZombies.SenSeless to 1 every frame while the boss is not down, and sets it back to 0 when the boss resets. At reset it also bumps agres, sets upItsDeadTime to 10 and renames the object back to "Zombie". The spawner advances the level only when MobsEndLevel equals scores._KillsLevel and the flag is 0. The restart path clears the flag too. The behaviour is fine. The name is the problem, because nothing about "SenSeless" tells a reader it means "a boss is alive, hold the level". BossIsUp says exactly that, so I'm renaming it rather than adding comments around the old name. I'm keeping it an int with 0/1 values, since converting it to a bool would touch more logic than a rename needs.

Every reference has to move together: the declaration in cZombies, its level-advance check and restart reset, both assignments in RaidBossController, and the test that toggles it. That test should still show that with kills at the threshold, thisLevel stays at 1 while the flag is 1 and goes to 2 after it is cleared. While I'm in the spawner and scores code I'll also rename the unclear local tatak to zombie and timeMirghani to timeBlink. timeMirghani is public, so any serialized value set in the editor probably needs a check.